In Datumkurz, the year check first copies t.Year into a local variable that is used only once, on the next line. This adds clutter to a small helper. The method should read more directly, and the short date it produces must not change in any way.

Datumkurz formats a date as day and month, and it adds the year only when the year differs from the current one. Today it stores t.Year in a local named jahr. The only use of jahr is the comparison with DateTime.Today.Year on the next line. That local adds nothing, so I compare t.Year directly. The rest of the method stays as it is: it builds a pattern from ShortDatePattern with "yyyy" and "yy" removed and the separators trimmed, falls back to "d" when the pattern is shorter than 2 characters, and otherwise formats with that pattern under Sprache.Zahlen.

This is a pure cleanup, so behaviour must stay identical. A test should check three things. A date in the current year gives the pattern without the year. A date in another year gives the full "d" format. A culture whose trimmed pattern is very short still falls back to "d".